In the inherited-answer button handler, the ringtone selection stores its random choice in a variable named just `x`, which says nothing about what it holds. A descriptive Italian name matching the surrounding code would make the ringtone logic easier to read, with no change in behaviour.

Right now the handler blocks Baz's animations and computes `Mathf.FloorToInt(1.99f * Random.value)`. As the comment explains, since `Random.value` lies in [0,1] this always gives 0 or 1. It then takes the `assetBundle` from `GestoreAnimazioniBaz` and loads the clip `"telefono_"` plus that number. It sets the clip to loop and plays it. The only weakness is readability: `x` hides the fact that the value is the index of the chosen ringtone.

I'll rename the local to `suoneria` ("ringtone"), which fits the Italian identifiers around it, and update its one use in the clip name. I'm not touching the range calculation or the clip-name format, so the same two assets load with the same odds. The variable is local, so nothing else in the project needs to change. No new test is warranted, though a quick check that either ringtone still plays and loops would confirm the rename is clean.